The State Master pages, like the City and Country master pages, take their screen title and their create, edit and delete permissions from the generic Common/Master entries. So every master screen shares one title and one permission set. Each master screen should have its own title and permissions, so that access can be granted per screen.

At the moment this State Master page calls SetScreenTitle with CommonScreenId.Master. GetPermission checks TaskId.Common for Create, Modify and Delete. The Edit flag is tied to PermissionType.Modify, while the Country pages already use PermissionType.Update. The City pages use yet another value, PermissionType.Edit. Because every master page resolves to the same task, permissions cannot differ between State, City and Country. My fix is to give each page its own screen and task id: CommonScreenId.Master.StateMaster and TaskId.Common.StateMaster here. Edit permissions will use PermissionType.Update across all of them. I could keep the shared id and filter by page name, but the code already passes an id into both helpers, so a finer id is the natural fit.

The sibling State pages, and the City and Country pages, need the same treatment. The nested identifiers are probably defined elsewhere, and I still need to check that they exist and match the stored permission rows. A test should confirm that a user with State update rights but no City rights gets AllowEdit true only on the State pages, and that the State title is shown.